The run play-through test does not yet check two obstacle behaviours. A window hit by a blast should shatter. A street lamp crushed in its middle section should break from that point upward, leaving the base standing. Without checks, either behaviour could regress unnoticed. Separately, the comment above the coin check says the coin flies to the counter, which probably no longer describes what it does.

The scenario already places pieces with Postaw and drives them through Host: it wrecks the truck, then shatters glass with the ground pound's wave. I want to slot the window and lamp cases in between, since the placement and trigger helpers are already in reach there. For the window, I place RunPrzeszkody.Okno and trigger it with an object from Wybuch(). Then I assert that the window is inactive. For the lamp, I place RunPrzeszkody.Latarnia slightly offset. I let about a second pass with Host.Run before triggering its middle child (index 1) with CarControler.instance.Zgniatacz, probably so the car and crusher are in a usable state by then; that wait still needs a check. After a short run I assert that child 0 is still active and child 2 is gone. That pins the "from the middle up" rule from both sides rather than only checking that something broke.

I also reword the coin comment so it says the coin sends its coin effect to the UI instead of flying to the counter. The assertions under it stay as they are. Alongside this, I drop the Cegly layer constant from RunPrzeszkody, which these tests do not rely on.